The HUD script that draws the pause text, the wrong-way warning and the per-mission score panel picks its branches using bare numbers: mission types such as 2, 24 or 43, game step 1, and mission steps 0 and 2. The end-of-mission trigger does the same. Nobody reading `case 35:` can tell which mission it handles without looking it up, and a typo in one number would quietly show the wrong panel. I want these checks to say which mission or state they mean, and the game must behave exactly as it does now.

Right now the HUD script compares raw integers everywhere it branches on game state. The wrong-way warning is armed only when `Config.currentMISSION.Type==24`, and it counts up only while `Config.Step==1`. The pause label gains the mission number when `Config.MissionStep!=0`. The score panel returns early unless `Config.MissionStep` is 2. After that, one large switch on the mission type fills `texte`, `texte2` and the colours, with cases from 2 up to 43. The comments have started to make up for this ("Mission type 24 is the only one that arms the wrong-way warning", "shows only at MissionStep 2"). That tells me the numbers are not self-explanatory. The end-mission trigger repeats the pattern in its own `Step` checks and in its if/else chain that routes to `ParkingMain`, `CheckMain`, `DockerBoat` and the rest.

I plan to give each value a name on `Config`, next to the fields it describes. That gives `typeParking`, `typeRace`, `typeEscortShip` and so on for mission types, `stepInGame` for `Step`, and `mstepNone` and `mstepInGame` for `MissionStep`. Then I use those names at every comparison site in both files. The component names in the end-mission chain help with naming: 22 calls `ParcoursMain`, 33 calls `CheckMain` (the tutorial), 37 calls `WreckMain`, 38 calls `TempestMain`. For types that only this HUD switch handles, such as 5, 8, 19, 25, 31, 41, 42 and 43, I will need to check the mission scripts before I settle on names. A wrong name would be worse than a number.

A C# enum is the obvious alternative, but `Type`, `Step` and `MissionStep` are plain ints and are probably read and written in many other places. An enum would force casts on every use, or a type change that reaches well beyond these two files. The switch puts one hard limit on the choice: case labels must be compile-time constants. So the names have to be `const int` and not `static readonly`, or the HUD will not compile.

Each value has to stay numerically identical to the literal it replaces. The whole point is that nothing visible changes. Mission data probably stores these integers, so renumbering anything would break saved or configured missions. Some numbers must stay as they are because they are not types at all. The `Config.currentMISSION.Id != 7` check inside the case for 41 compares a mission id, and the `/ 2`, `/ 3` and `/ 9` totals in the labels are display text. The hysteresis logic around `angleXZ > 90` and the 2-second counter stays as it is. While I'm in these branches I'll also replace the two `new Color(1f, 1f, 1f)` assignments in the 8 and 43 branches with `Color.white`, which is the same value, and remove the stray double semicolon after the `TempestMain` call in the end-mission chain.

Other scripts probably compare `Step`, `MissionStep` and `Type` against the same literals. They still need a look, so they can move to the new names over time. I'm keeping this change to the HUD and the end-mission trigger. The constants in `Config` are additive, so code that still uses literals keeps working.

Testing should confirm that behaviour does not change. A small check should pin each constant to its old literal: `typeRace` is 24, `typeParking` is 2, `stepInGame` is 1, `mstepNone` is 0, `mstepInGame` is 2, and so on through the list. That way a later edit cannot shift one without being caught. Beyond that, I'd play a race mission to see that the wrong-way warning still arms, pause inside and outside a mission to check both labels, and trigger the end zone in a parking mission and a docker-boat mission to see that the right `MissionOK` still runs.